The flow tests can only drive the Player through the new user's own taps, and the helpers that run it and check the log order are private to one test class. Other tests need to run the Player with a different flow and check that their steps appear in order, without copying the process-launching and ordering code.

Today RunPlayer is private and static. It always launches Player.dll with --servers --new-user --seconds, reads the log until a line contains `until` or the seconds run out, and returns the lines. The in-order check is written inline in the one test. It walks the steps and requires each one to appear in a log line after the previous step's line. So any new flow test would have to copy both pieces.

I'll make RunPlayer internal and give it an optional `flow` argument that goes into the command line after --new-user. When it is null, concatenation adds nothing but an extra space, so the default run is the same as before. I'll also move the ordering loop into an internal AssertInOrder(log, params string[] steps) and have the existing test call it, so its behavior doesn't change. I'd rather pass the flow as raw argument text than add a separate flag per flow, because the Player is what parses it. The new tests for other flows probably live in other classes. They should pin down that the flow's steps appear in order and that the default new-user run still passes as before.